The tap handler on the select-decision frame has a misleading name, as if it came from a leave-application screen. Related controls also use vague local names like "print" and "gestureRecog1". I want names that say what each element does, so readers aren't misled.

The control builds frmSelectDecision around a grid that holds lblSelectDecision. It attaches a TapGestureRecognizer that runs SelectDecisionCommand with SelectDecisionCommandParameter. That recognizer is named leaveApplicationTap, which has nothing to do with selecting a decision and suggests the wrong feature to anyone reading or searching the code. I'm renaming it to selectDecisionTap, covering both its declaration and the line that adds it to frmSelectDecision.GestureRecognizers. The handler body stays the same, so this is a name change only, and a local variable rename cannot affect callers.

The sibling control has the same problem. The caption label called print becomes col1CaptionLabel, matching the existing col2CaptionLabel. The detail-area recognizer gestureRecog1 becomes detailsGestureRecog. The existing comment in the select-decision handler says CanExecute is asked with null while Execute gets the bound parameter. That is a separate behaviour question and I'm not touching it here. Since nothing functional changes, the check is a clean build. It's also worth a quick manual tap on each area to confirm the right command still runs with its parameter.